When a user opens an existing record in an edit dialog (for example, a country or state name), changes a field, then answers "No" to the "save changes?" question on moving to the next record, or presses Cancel, the edit should be discarded. Under Mono the typed value still ends up in the list row and in the database. Cancel and "No" must leave both the row and the database exactly as they were before editing.

Right now, when the dialog opens on an existing row, it assigns m_DataRow and sets up bindings. Discarding happens through m_DataRow.Row.CancelEdit(), both on the "No" answer and in read-only dialogs. That only works if an edit was begun on the row. On .NET the binding probably starts that edit itself, but under Mono it apparently does not. So CancelEdit has nothing to roll back and the typed value stays. A second issue: when Cancel calls Close(), Mono still runs ValidateChildren, which pushes the controls' values into the row after we have already decided to cancel.

My plan is to begin the edit explicitly on the DataRowView. I'll do it when the existing row is loaded and again when Next/Prev switches m_DataRow to another row. In OnCancel I'll wrap Close() with BeginEdit before it and CancelEdit after it, so whatever validation writes gets rolled back. I'll also call CancelEdit on the DataRowView, not on .Row, so the cancel matches the view-level edit. A test should edit the name, press Next, answer No, edit again, then press Cancel. It should then assert that the "save changes" prompt appeared and that both the DataSet and the database still hold the original names.